When a startup program's command line contains more than one drive-letter path, the executable path comes out wrong. The text after the first path, such as a second drive letter in the arguments, is taken instead. The reported startup program should show the path where the command actually begins.

Right now `firstIndex` starts at 0. The loop walks the letters 'A' through 'Z' and overwrites `firstIndex` whenever that letter followed by ":\" appears at an index greater than 0. The result is the match for the alphabetically last letter, not the earliest one in the string. A command like `C:\app.exe /data D:\x` gets cut down to `D:\x`. A path that starts at position 0 is skipped by the `> 0` test, so any later drive path overrides it.

I'll start `firstIndex` at `commandString.Length` and accept matches at `>= 0`. Each match is folded in with `Math.Min`, so the earliest drive path wins whichever letter it uses. If nothing matches, `firstIndex` is still the length, and I fall back to substring 0 so the string stays whole. That keeps the old behaviour when there is no drive letter.

Only uppercase letters are checked, and that doesn't change. Tests should cover:
- a command with two drive paths where the later letter comes first alphabetically, and the reverse;
- a path at index 0 followed by another drive;
- a quoted path;
- a command with no drive letter at all.